The default Layout, which places nodes that have no real location into rows beneath the already-placed nodes, makes its rows too narrow. For example, with one node placed at (0,0) and two unplaced 20×20 nodes, the two new nodes end up stacked in separate rows when they should sit side by side at (0,30) and (30,30). The fallback layout should produce a roughly square arrangement that fits nodes on a row when they reasonably can. It is a minimal fallback, so its gap between nodes can be a fixed 10 instead of a configurable setting.

Today DoLayout collects visible nodes that are not link labels and splits them into placed and unplaced. It starts the rows at the leftmost X of the placed nodes and one gap below their lowest Bottom. It then sums, for each unplaced node, (width + gap) × (height + gap), takes the square root as the row width with the widest node as a floor, and wraps when x > x0 and x + w would pass x0 + rowWidth. The trouble is that this square root is too tight. Each node's share includes a trailing gap, but the wrap test compares the right edge of the node. In my two-node case the area is 2 × 30 × 30, the root is about 42.4, and the second node's right edge at 50 forces a wrap, so it lands a row lower.

I'll add one gap to the square root before taking the maximum with the widest node. That gives about 52.4 here, so the second node fits at x = 30. I prefer this to changing the wrap comparison, because the first-node-in-row guard (x > x0) and the widest-node floor keep working unchanged. The public Size Spacing property goes away and becomes a single private constant of 10 used for both directions. Any caller that sets Spacing will stop compiling, so I need to search for users. The filter that skips Adornment also goes. I believe that check is redundant given how Adornment relates to Node now, but I still need to confirm that adornments can't reach this loop as Nodes.

The test should place a 20×20 node at (0,0), add two location-less 20×20 nodes, and run DoLayout. It should then assert that the placed node stays at (0,0), the first new node lands at (0,30), and the second lands at (30,30). That pins down the starting Y, the horizontal gap, and the wider row.